The test harness cannot find the schema script when it starts the stub SQL server. It still points at the old "001_StaahFetchService" folder, which has been renamed to "StaahFetchService". Each database needs to be seeded from the schema at its current location, or the stubs fail and the tests cannot run.

The harness launches the Stubs.dll process through dotnet. For each of SETTINGSDB, J3DB, J4DB, HOTEL_A, HOTEL_B and HOTEL_C it passes a "--run" argument naming that database and the schema file. That path is built from Root, then "001_StaahFetchService", then "schema.sql". The service project now lives under "StaahFetchService", so this path points at nothing. The stub process probably fails to apply the schema, and every test that relies on those databases breaks.

The smallest fix is to change the folder segment in Path.Combine to the new name. Everything else in the argument string stays as it is, including the quoting, the channel, booking, receiver and inbox options, and the stubs path. I could derive the folder from the service assembly's location, but that adds indirection the harness does not need. Other places probably still use the old prefix, such as project references, solution entries and other test setup, and they need a look. A test should confirm that the stubs start and that all six databases are created from the relocated schema.